Scripting a database schema produces incomplete files. For each table, stored procedure, view and user-defined function, the scripter returns several statements, but the .sql file written for that object ends up holding only the last one. For a table that could be a trailing SET option instead of the CREATE TABLE. The files also cannot be run as they stand, because the statements have no batch separators between them. Each object's file should contain every statement scripted for it, in order, with each one ending as its own batch, so the schema can be rebuilt from these files.

In each of the four blocks (tables, stored procedures, views, user-defined functions), the code calls Script() on the object and loops over the strings it returns. Inside the loop it builds a new StreamWriter for the object's path, writes one string and closes it. That StreamWriter constructor overwrites the file, so each pass replaces the previous one and only the final string survives. Write also adds no line break, and nothing separates the statements.

The smallest fix that keeps the current structure is to open the writer in append mode, write each string with WriteLine, and follow it with a "GO" line so each statement is its own batch. I could instead open one writer before the loop and close it afterwards, which is tidier and avoids reopening the file for every string. But the same pattern appears in four places, and keeping the per-statement open and close means only the constructor argument and the write calls change in each. The behaviour of all four blocks has to stay the same, so I make the same edit in every one.

Append mode has a cost. If the target folder already holds files from an earlier run, the new output is added to the end of the old content instead of replacing it. I still need to check whether pathSchema is a fresh, timestamped folder or gets cleared before scripting. If it does not, the file should be deleted or truncated before the loop. Two objects whose names give the same file name would also merge into one file. A test should script a table with a primary key or similar options and check two things: that its file contains the CREATE TABLE and every later statement in order, each followed by a GO line, and that a stored procedure's file holds every batch Script() returned for it.